Tidy up leftover noise in the draft handling code. The edit and "use as draft" menu actions each store a new NewSms dialog in a throwaway variable with an unclear name (_with2, _with3) just to show it. Do the same small cleanup elsewhere in the project. Behaviour must not change.

In the context-menu handler for the drafts grid, both branches set SmsText and Recipient from the Drafts array. Each then assigns a new NewSms(this) to a local named _with2 or _with3, calls ShowDialog on it once, and never uses it again. The names are unclear and add nothing. Calling ShowDialog directly on the new instance keeps the same modal call and the same order of events. Method.LoadDataGridView still runs after the dialog closes, and UseAsDraft is still reset to false afterwards.

The same sweep covers other files. One ButtonOK_Click builds a NewSms it never uses, and another handler creates a Methodes instance and drops it. Both should go, but I still need to check that neither constructor has side effects anything depends on. Calling ToString() on SaveFileDialog.FileName is redundant because it is already a string. No new test is needed. A manual check that editing a draft and using one as a draft still open the dialog and refresh the grid is enough.